The menu query currently returns rows from the ZZZZ table in whatever order the database picks, so the menu entries can come out in an unpredictable sequence. The entries should always come back sorted by their third-level menu code, so the menu appears stable and ordered.

The query string in Main selects menu rows, filtering on a step column against menu3_s (or greater than '00' when sw_menu3_b is off). Unless opt_s is "TRACE", it also filters ZZZZ_TEST to blank, plus 'TEST' when z.test_s is "TEST". It always ends with Z_CANCEL IS NULL. There is no ORDER BY, so the order of the rows handed to sql_dbo_zzzz and stored into menu_a depends on the engine's access path and can change between runs or after index changes.

The smallest dependable fix is to order by ZZZZ_MENU3 in the SQL itself. Sorting menu_a afterward would mean finding and changing code that consumes it. The Z_CANCEL clause is always the final fragment on every branch, so appending the ORDER BY there keeps it last no matter which conditions are built. A check should confirm the rows come back in ascending ZZZZ_MENU3 order, both with and without sw_menu3_b and TRACE.